In the cash book's payment search, ticking only the "payment method" box, typing a method such as "Card" and pressing Go Find does nothing: no results appear and no message is shown. Users who want to list, say, every card payment cannot do it. The search should accept payment method on its own and list only the payments made that way.

GoFind exits immediately when CheckBoxesTicked returns False. That function ANDs together the unchecked states of the search boxes that count. CBSearchByPaymentNumber appears in that chain twice, and cbSearchByPaymentMethod does not appear at all. This looks like a copy slip: the second payment-number test should be the payment-method test. Because of it, a search with only payment method ticked is treated as "nothing ticked" and stops silently. The comments in GoFind and on CheckBoxesTicked describe this as intended, saying payment method is not in the list.

I could special-case payment method inside GoFind. But the duplicated line makes the real intent clear, so I will correct that line. That also removes the redundant check, and I will reword both comments so they name only the reconciled boxes as excluded. The reconciled and unreconciled handling stays as it is. Once the check passes, I still need to confirm that the existing payment-method filter in GoFind actually narrows the results by tbPaymentMethod. The test will show that.

The test adds two invoices with payments, one paid by card and one in cash. It opens the payments search from the main menu, ticks only payment method, types "Card" and presses Go Find. It then reads the PaymentMethod column of dgCashBookSearch before cancelling, and asserts that the list is exactly "Card". That pins down both parts: the search is no longer blocked, and the cash payment is left out.